The HTML compatibility report breaks when program names contain special characters. A name such as "Acme <b>Labels</b> & Co" is written into the table as raw markup, so it renders as bold text and can corrupt the page. Names like "Notepad++" end up in the Google search link unencoded, so the "+" signs turn into spaces and the search is wrong. Generating a report from an empty program list also fails with a division by zero. It should instead say "0/0 (0%)" in both the console and the HTML. The report should show exactly the names that are installed, and it must not crash on a machine where nothing is detected.

Right now `ResponsiveVisualGenerator` interpolates `ele.Name` directly into each `<td>` of the table row. `TemplateService.ConvertMarkupToWeb` builds the search link as `q={name}+linux+site%3A...` with the name unescaped. The existing test even asserts the broken form, `q=Notepad+++linux`, which Google reads as "Notepad" followed by spaces. The summary percentage is computed as `(Constants.CurrentCompat * 100) / Constants.CurrentTotal`. When the map is empty, `CurrentTotal` is probably zero, so that division throws.

For the cell text I will use `WebUtility.HtmlEncode`, because the name is content inside an element and only needs `<`, `>` and `&` neutralised. For the link I will use `Uri.EscapeDataString` on the name alone, so that the literal `+linux+site%3A` suffix keeps working as separators. Encoding the whole query would escape those separators as well. `EscapeDataString` produces `%20` for spaces rather than `+`. That is fine for a query string, and it means `+` becomes `%2B` and `/` becomes `%2F`. The other choice, HTML-encoding the link, would not fix the query semantics. For the percentage, `Math.Max(1, CurrentTotal)` keeps integer arithmetic and gives 0% when both numbers are zero. That is simpler than a special-case branch and matches the wanted "0/0 (0%)" text.

The console path has a related problem. `Program` writes the `bars` chart unconditionally, and an empty bar chart probably renders badly or throws. I will guard the write with `bars.Data.Count > 0` but still print `barsText`. The bars text calculation inside `Bars.GetBarsFromCompatMap` needs the same zero-total care. That work is in other files, and the new test exercises it.

In the tests I will rename the fixture entry "Acme" to "Acme <b>Labels</b> & Co". I will assert both the escaped cell (`&lt;b&gt;...&amp;`) and the percent-encoded query (`%3Cb%3E`, `%2F`, `%26`, `%20`). I will also update the Notepad++ expectation to `Notepad%2B%2B`. A new test runs both `Bars.GetBarsFromCompatMap` and `CreateAndWriteReportFromMap` on an empty `CompatibilityMap`. It checks the exact "0/0 (0%)" console sentence and the HTML paragraph, and deletes the written file afterwards.